The passer-by and automatic-invoice branches of OrderEntry no longer build. They still call LoyaltyAccountFactory.Crear to turn the filled-in passer-by customer data into the sale's customer document, and that name no longer exists on the factory. Invoicing a walk-in customer, or producing an automatic invoice with the default customer, has to work again without any change in behaviour.

In the customer-selection Select Case, both the branch that first invokes pSolicitudCliente and the FacturaAutomatica branch fill pDatosClientePaso. The FacturaAutomatica branch copies name, long fiscal name, document type and residence country from DatosVenta.ClienteDefecto. Both branches then pass the data to LoyaltyAccountFactory.Crear and store the result in pMensajesAuxiliaresCruzado. The factory now has meaningful names, apart from xwo. It has LoadDocument for an order header or a customer code, and CreateCustomerDocument, which takes PassThroughClientDocument.DatosClienteDePaso and returns a PassThroughClientDocument. Crear is gone, which is why this file breaks.

The fix is to point both calls at CreateCustomerDocument. It takes the same argument and builds the same kind of document. I won't add a Crear alias back onto the factory, because that would keep the unclear name alive next to the clear one. The rest of the file still needs a check for other uses of the old factory names. It also needs a check for renamed members on CurrentOrder, such as Header or mhb becoming Cabecera. A build is the main test. A quick run that invoices a passer-by and produces an automatic invoice should still show the default customer's fiscal data on the document.